The detection and skill-check code in the installer engine is hard to read because several names say something other than what they hold. The helper that pulls an executable path out of a registry value is named as if it only reads icons, though it also parses uninstall strings and App Paths. The detection override is called a "profile" when it replaces the home folder. The skill check calls the expected manifest "products". Please rename these so each says what it holds, and tidy the path comparison. Detection results, parsing and check counts must stay exactly the same.

The helper now named IconExe trims its input. If the input starts with a quote, it returns the text up to the next quote, or "" when that quote is missing or comes right away. Otherwise it cuts after the last ".exe", case-insensitively, which drops trailing arguments and an icon index such as ",0". It returns "" when there is no ".exe". DetectCore calls it for three different registry values: DisplayIcon, UninstallString (whose directory is then combined with WorkBuddy.exe), and the default value of the App Paths key. Only the first is an icon. A reader who sees IconExe applied to UninstallString will wonder whether it is a mistake. The job is general, so I am renaming it ExecutablePath. The body stays as it is, so all its edge cases stay too: an empty quote, an unclosed quote, a quoted value with no ".exe" (which still comes back without its quotes), and a value with no ".exe" at all.

DetectCore's third parameter, profileOverride, only feeds `home`, which otherwise falls back to SpecialFolder.UserProfile. A few lines later the comments use "profile" in a different sense: the parent folder of a WORKBUDDY_USER_DATA_DIR whose last segment is "app". Two meanings of "profile" in one method is a trap, so the parameter becomes homeOverride to match the variable it sets. It is internal. Callers that pass it by position are unaffected. Any caller that uses the named-argument form, probably tests, would stop compiling, so I still need to search for that and update it.

In the skill check, `products` is the slice of ProductHashes under skill\galsalia-trade-workbench\, re-keyed relative to the skill folder. It is what the folder should contain, while check.Files is what the folder actually contains. "products" reads as if it were the installed product, which inverts the meaning when you read ChangedFiles, AddedFiles and ExtraFiles. Renaming it to `expected` makes each count read directly. ChangedFiles counts expected keys that exist but hash differently. AddedFiles counts expected keys that are missing. ExtraFiles counts present keys that are not expected. The guard that throws "技能校验资料缺失。" when the slice is empty stays the same.

SamePath normalises one argument into a local `x` and the other inline, which looks lopsided and makes the reader check whether the two sides are treated differently. They are not. Both go through GetFullPath, TrimEnd('\\') and an OrdinalIgnoreCase comparison. Writing both sides inline shows that the comparison is symmetric, without changing it. I considered extracting a shared normalise helper, but for a one-line comparison that adds indirection for no gain.

The same kind of cleanup is happening in nearby files: shortening fully qualified generic names, dropping `new Action(...)` wrappers, dropping unused `using` variables, and giving a one-letter markup-escaping helper a descriptive name. For this file I am limiting myself to renames and one expression rewrite. The order of the add calls, which sets the lookup priority, stays untouched, and so do the exception filters and the Detection fields.

Because nothing is meant to change behaviour, tests should pin down the existing behaviour. For ExecutablePath that means a quoted path with arguments, an unquoted path with ",0", an empty quote and an unclosed quote both giving "", a quoted value with no ".exe" coming back without its quotes, and a value with no ".exe" giving "". If tests call the helper by name, they need the new name. For SamePath that means paths differing only by a trailing backslash or by letter case compare equal. For the skill check, a fixture with one changed, one missing and one extra file should still report 1, 1 and 1. Any DetectCore test that supplies a home override should still resolve paths under it.